The audit data-access code that loads hit data, the distinct FIREDFROM list from ADMIN02.AUDITHIT, and the daily hit details no longer lines up with the methods it calls. Several calls pass named arguments whose names do not match the parameters of `LD_DataTable`, `DBConnection.Kill` and `getDailhit`, so the project does not build. The calls should bind to the correct parameters again so that the queries run and connections are still killed afterwards, as before. Nothing about what is queried or how errors are reported should change.

Each method in this class follows the same pattern. It builds SQL in `sbStrSql` and, in two of the methods, opens a connection with `DBConnection.Initconnection`. It then runs the query through `new dalLDClassLibrary(currentuser).LD_DataTable(...)` or `audipobj.getDailhit(...)`, reads `lclibobj.gcErrormessage` and throws if `ErrorHelper.HasError` reports a problem. A `finally` block always calls `DBConnection.Kill` with the library object. Every one of these calls uses C# named arguments, and named arguments only compile when each name exactly matches a parameter on the callee.

The callees have parameter names that these call sites no longer use. `LD_DataTable` is called with `cConnectionstr: true`, but the flag it takes is probably `KillSession`. That fits the comments here, which describe connections being killed after each call. `DBConnection.Kill` is called with `lObjLibrary:`, but the parameter is `LDClassLib`. `getDailhit` is called with `lobjliberary`, `tcEntirefiredfrom` and `tcMenucode`, but its parameters are `loldclasslibrary`, `tcFiredfrom` and `tcMenuoption`. The signatures elsewhere in the project are probably what moved, so this file has to follow them.

I plan to rename the arguments at each call site and keep every value as it is. I could switch to positional arguments instead, but that would tie these calls to parameter order. Named arguments protect against mixing up the two `tdDail...date` values and the several string and int flags passed to `getDailhit`. Renaming the callee parameters back is also possible, but other callers elsewhere probably already rely on the current names, so changing this file is the smaller move.

The one place that needs real care is `cConnectionstr: true` becoming `KillSession: true`. That only keeps behaviour the same if the boolean always meant "kill the session after the query". If `LD_DataTable` has a separate connection-string parameter, the old name might have been doing something different, so I need to read the signature before relying on the rename. The `finally` blocks already call `Kill` no matter what happens, so an extra kill inside `LD_DataTable` should be harmless as long as `Kill` tolerates a connection that is already closed. That also needs a look. For `getDailhit`, I should confirm that `tcMenuoptionTemp` and `tcOperatorNameTemp` still go to the menu and operator parameters and are not swapped. Any other call sites that still use the old argument names have to be updated the same way.

The first test is that the project compiles. After that, a test should run each of the three methods and check several things: the data comes back, a failure in `gcErrormessage` still becomes an exception, and the connection is killed on both the success path and the failure path. A second call on the same instance should still succeed.